The cleanup adapter's ValidateCleanup and the method that applies a cleanup plan to a canvas are hard to read. Their local variables have throwaway names such as is1, is2, after2, b, created0 and home2, and two more are misleading: role is reused for a source's parameter name, and slot holds an exit/entry flag. Anyone reviewing or debugging cleanup has to trace each variable back to learn what it means. Give these locals names that say what they hold, with no change in behaviour, output or exceptions.

ValidateCleanup builds two RavenLayoutGraph instances, one from the original canvas and one from the cleaned canvas, and calls them is1 and is2. It first checks that every connection in the cleaned graph resolves to an existing node and to one of that node's outputs by Name or Nickname. It then checks that every original node still exists and that its ordered input signals are unchanged. The node it looks up from the cleaned graph is called after2. None of these names says which graph is which, so I want beforeGraph, afterGraph and afterNode. Those names match the parameters before and after, so the comparison reads the way the summary comment describes it.

The apply method deep-clones the canvas into b, makes sure a Nodes array exists, edits that clone throughout, and finally validates it against the original and returns it. Because b is used all the way down to the return, the name edited says what the comment above it already says: the edited copy is separate from the caller's canvas. In the create loop, created0 is the new relay or data-marker JObject. The name relayNode is close enough, since data markers are built by the same block and only get the BoundaryDoor flag and the name icon mode added. I am choosing relayNode over something like markerNode because the loop picks RelayType whenever there is no role.

In group placement, home2 is the innermost group of the relay's source. It is looked up first by box id, then by the relay id recorded for the source guid. The name sourceHome captures that. Its closure use inside the targets.Any lambda has to be renamed as well, along with the AddRelayToGroup call.

Two names are misleading rather than just vague. In the relabel pass, role holds the ParamName of the first connection and is used as the suffix in text like "Divide (Points)". Elsewhere in the method, role means the data-marker role, so I rename this one sourceParamName. In the door-description pass, slot is a boolean that is true when the peer group is the marker's outer group or one of its descendants, which makes the marker an exit. It becomes isExit, and the ternary that picks between the "Exit: carries" and "Entry: brings" wording then reads directly.

I have to watch for scoping collisions. sourceParamName must not clash with the role declared in the earlier create loop. That role is in a sibling scope, which is probably why the original reused the name, but a new name is clearer either way. afterNode and edited must not shadow anything else in their methods. Every use has to be updated together: the final ValidateCleanup(canvas, edited) call and the return tuple, the Groups lookup, and new RavenLayoutGraph(edited).Descendants. These names are all locals, so nothing outside the file depends on them, and no string content, comparison or exception message changes.

This should be a pure rename with identical behaviour. The existing cleanup tests should pass unchanged. If there is no coverage already, tests should pin down the following: the "Cleanup deleted node" and "changed ordered input signals" exceptions, the "(ParamName)" suffix only for multi-output non-pass components, the Exit versus Entry descriptions for markers whose source is inside versus outside the group, and relays joining their source's group only when every rewire target shares it.